The TipoToaster enum carries a long list of extra names beside its two real values, Information and Exclamation. The extras include Sucesso, Success, Light, Warning, Erro, Alerta and Aviso, each just an alias for one of the two. Screens use the aliases freely. This makes it look as if there are success, error and warning styles when there are really only two. It also makes calls hard to read and easy to get wrong. The enum should expose only Information and Exclamation. Every screen should name one of those two, and what users see should stay the same.

Today TipoToaster declares Information = 1 and Exclamation = 2. Under a comment about other names used by the screens, it then adds a block of aliases. Informacao, Informativo, Sucesso, Success, success, Normal, Light and LONGA map to Information. Alerta, Erro, Error, Warning, Aviso, AVISO and CURTA map to Exclamation. In this activity, the coordinates-correction notice and the validation errors for Evento 0, 36, 19 and 30 pass TipoToaster.Warning. The "Diligência alterada com sucesso" message passes TipoToaster.Success. At runtime these are already Exclamation and Information, so the names imply a distinction the toaster does not make.

I want to delete the alias block and leave only the two real members. I could keep the aliases and mark them obsolete. That leaves the same ambiguity in place and invites new uses, though. The enum is small, so fixing every call site at once is cleaner. Because each alias shares its target's numeric value, I can replace each alias with the matching canonical name. Behaviour stays the same and nothing is reinterpreted. Here, every Warning becomes Exclamation and the Success becomes Information. The other activities and fragments get the same treatment: Light and Sucesso go to Information, and Erro and Alerta go to Exclamation.

One edge case needs care. Some aliases do not sound like what they map to. LONGA maps to Information and CURTA maps to Exclamation, which read like duration words rather than severities. Any remaining call site using those must keep its current value, not get a name picked by meaning. CURTA therefore becomes Exclamation even if that looks odd. Once the aliases are gone, any place I miss will fail to compile, which is a helpful safety net. I still need to search the whole solution for the other alias names and any numeric casts. The string.Format call with an unused argument in the success message is unrelated, and I leave it alone.

There is no behavioural change to test beyond compilation. A useful check would confirm that TipoToaster has exactly two defined names, Information and Exclamation, with the values 1 and 2.